Some code in CaptureLibrary declares locals before it assigns them, or copies a parameter into an alias that adds nothing. Examples are the text and title in the naming path and the "save" copy of the image in Import. This makes the code harder to read. I want these cleaned up so each value is declared where it is set, with no change in behaviour.

In the naming routine, `text` and `title` are declared as bare `string` locals at the top of the try block. A few lines later they are assigned: `text` gets the recognized clipboard text and `title` gets null. The separate declaration says nothing a combined one wouldn't, so I'll write `var text = await Task.Run(...)` and `string title = null`. `title` keeps an explicit type because `var` can't infer from null, and later code in the cloud branch presumably assigns it. In `Import`, `save` is just an alias for `image`. I'll pass `image` directly to `Images.Encode` and read `PixelWidth`/`PixelHeight` from it. Nothing reassigns the alias, so the closure captures the same object.

The same tidy-up belongs in other files: the misleading `ribbon` name in EditorCoordinator, `source` in `EncodeForPath`, the `long` crop temporaries in AppShell, the nullable pre-declared stream in RecordingController, and `File_` becoming `FileAt`. The crop change keeps the per-value `(int)` casts but drops the `long` temporaries, so the arithmetic still happens in the rect's own type before truncation. I should check that this gives the same crop origin. No new tests are needed. Existing capture, import and crop behaviour should still pass unchanged.